The user service contract does not cover some lookups that screens now need. There is no clear way to fetch a user that may not be cached. There is no list of active users who can be assigned to interventions. And the signed-in user cannot be fetched through the interface. Each caller would have to work these out itself.

Today the service exposes `GetUsers` and `Get(Guid)`. `Get` goes through `_userCache.Get(id, BuildUser)`. The signed-in user comes from `GetConnectedUser`, which probably is not on the interface, since I am adding a wrapper that returns its `IEither<string, IUser>`. For the missing-user lookup, the cache already yields null for an id it does not hold. So I delegate to the same cache call and document that null result on the interface, rather than adding a separate existence check. The technician list filters `GetUsers` to users where both `IsActivated` and `IsAssignableToInterventions` are true. I do this once here so callers do not each repeat the predicate. That needs `System.Linq`.

Any other implementations or mocks of the interface have to gain the three members. That still needs a look. Tests should pin three things. A non-cached id gives null. A deactivated user, or one that cannot be assigned, is excluded from the technician list. The current-user call passes `GetConnectedUser`'s result through unchanged, including its string side.